Several device-model containers, meas_nitrate04 among them, declare public data-object fields with no initialisers. They stay null until something else assigns them, so any code that reads one too early fails. The nitrate04 NO3, NO3-N and temperature fields (PV, unit, range bounds, measurement status) should no longer be declared there, and the same applies to the matching fields in the other containers.

Today meas_nitrate04Container declares a block of EDDFloatDataObject, EDDEnumerated16DataObject and EDDEnumerated8DataObject fields for the damped NO3-N, NO3 and temperature values: PV, unit, begin and end of range, and measurement status. None has an initialiser, and the class's own comment warns that readers must not assume they are set. Public fields that sit null invite exactly that mistake. The same pattern appears in the pem00, io, ph08, ise01, uis05 and sensor03 containers, so I am removing them all together rather than fixing one class. I am deleting the declarations outright rather than adding initialisers. Initialising them would mean constructing data objects this class has no clear reason to own.

The risky part is the string coupling the comments describe. Records list their members by field name as strings, and each field pairs with a static method of the same name plus "_Attrs". I still need to check every record member list, refresh attribute and dependency path that names one of these fields. I also need to check whether any *_Attrs method or other part of a partial class expects the field to exist. The summaries that describe these fields will become stale and probably need rewording. A test should confirm that the project builds, and that every member name used in a record or dependency list still resolves to a real member, so that no lookup silently finds nothing.